When the app starts online with offline records still waiting, the main form uploads them, but the tip shown for that upload does not count down and go away as it should. The upload should still happen, and its tip should vanish on its own afterwards.

Today, near the end of the main form's setup, right after turning on double buffering for panelMenu, the code checks that SyncServerDB.PackageCount is above zero and that IsOffline is false. If so, it calls SyncServer directly, while the form is still being built. The upload shows a tip, and because it runs before the form's message loop is going, that tip is probably created in a state where its countdown never gets serviced, so it stays up. I will queue the call with this.BeginInvoke and a MethodInvoker. That way it runs from the message loop on this form's thread once the form is live. It stays synchronous on the UI thread, so it does not pull in any threading questions. The guard condition stays as it is.

A test should start online with one stored package and check two things. First, PackageCount drops to zero while the main form pumps messages. Second, every MMTooltipForm closes within a few seconds. The comment above the call should also say why the call is deferred.